Two string resource names in the app are confusing and don't describe their purpose. One is the generic fallback error message, with an odd "FetalFury" suffix. The other is the toast telling the user the client is too old to connect. Rename both to plainly descriptive identifiers so the code reads clearly, without changing behaviour.

The generated resource class maps `ErrorDefaultErrorFetalFury` to 0x7f0f0002 and `UpdateAppointed` to 0x7f0f001e. Both names are misleading. The suffix on the first is unclear. It is only the fallback message that the error helper returns in the `default` branch of its switch over `ErrorCode`. The second is shown in a toast when `serverState.MinClientVersion` is greater than `_version`, so it really means an update is required. I'm renaming them to `ErrorDefaultError` and `UpdateRequired` and keeping the same integer IDs. That way nothing that resolves by ID shifts.

This constants class is generated from the string resource names. So the matching `name` attributes in the strings XML probably also need renaming, or the next build will regenerate the old identifiers. Any localized string files need the same rename. Both call sites, the error helper's default case and the version-check toast, switch to the new names. I'll search the project for any leftover references to the old names. A test should confirm that an unmapped `ErrorCode` still returns the default error text and that an outdated client still gets the update toast.